In the audio and video sample queue handling, the local named tsEstimated reads like a TimeSpan estimate. It actually holds a whole number of seconds of backlog between the newest queued sample and the current one. The misleading name makes the drop/adjust logic harder to follow and review. It should be renamed to say what it holds, with no change in behaviour.

In both the audio and video paths, the code subtracts the current sample's uTimeStampTick from the last queued sample's. It casts both to long and divides by 10000000, which gives whole seconds of queued media as a long, not a TimeSpan. The result is then compared against 2. In the video path, that check also requires qAudioSamples.Count == 0 and sits inside a guard on qVideoSamples.Count > 20 and tsVideoTimeStampAdjustment.TotalSeconds < 10. The "ts" prefix clashes with real TimeSpan fields such as tsVideoTimeStampAdjustment, which is the confusion here.

I'll rename the local to lQueuedSeconds in both places. The "l" prefix marks the long type, matching the prefix style of names like ulTimeStampPreAudio, and "QueuedSeconds" states the meaning. I'm keeping the arithmetic, the integer truncation and the thresholds exactly as they are. Both locals are scoped inside their own if blocks, so the same name can't collide. There is nothing to test beyond confirming it still builds and behaves identically.